The image card selector window needs its settings brought into line with the names the shared gsEnum enumerations actually use. Its card kind, menu button-grid mode and scroller-bar mode refer to member names that probably no longer match, which breaks the build and makes the window's intended behaviour unclear. Several other windows need the same fix.

In its constructor, gsWindowCardSelectorImage sets Kind to gsEnum.CardKind.kindOther. When it builds its one-row _ContentMenu, it sets ButtonsGridModeEnum.ByPass and gsGridViewScrollerBarModeEnum.Hide. These names probably do not match the current gsEnum declarations; I still need to check that against the enum file. Sibling windows such as the Puestos and ticket-preview cards have the same drift, so this looks like one normalisation pass across the windows. For each setting I map to the member whose meaning fits. The selector is a directory-style chooser, so Kind becomes Directory. The menu has a single row of items with a click handler, so it should select one item at a time (SelectionONE) and show no scroller (None).

I could add the old spellings as aliases in gsEnum instead. I reject that, because it would leave two names for each value. The file also imports DevExpress.Data.Filtering, which the constructor and menu setup do not use. I will drop it, but first confirm nothing else in the file needs it. The test is that the project compiles, and that the selector window opens with a single-select menu and no scroll bar.